When a script's AudioSource field is empty, the scene autofill looks up the named scene object twice: once to check for an existing AudioSource and again to add one. Each AudioSource field should need only one lookup, with the same behaviour as now.

In the field-filling loop of Scenes, a null AudioSource field is filled with `Scene(field.Name).GetComponent<AudioSource>() ?? Scene(field.Name).AddComponent<AudioSource>()`. That calls `Scene` a second time whenever the first lookup finds no component. A lookup by name is probably not free, so this is wasted work on every component it has to add. If `Scene` ever resolves differently between calls, for example by caching or creating objects, the check and the add could also land on different GameObjects. Storing the result once in a local and using it for both calls fixes both problems. The other branches, plain GameObject fields and GameObject arrays, already call `Scene` at most once per element and stay as they are.

The one-line `if` needs braces so it can hold the local. A test should fill a script whose AudioSource field is null, both with and without an existing component on the target object. It should check that the existing component is reused or a new one is added to that same object, and that `Scene` runs once.